The cross-promotion banner's cooldown is fragile. The last-view time is saved and read back in whatever culture the device uses. A value written under one culture can fail to read, or read wrongly, under another, and that breaks the cooldown check.

Every launch that is refused because of the cooldown also counts as a new view, so frequent players may never see the banner again.

Tearing the banner down also sets the game's time scale back to normal even when the banner never opened, which can unpause a game that paused itself.

The image download is never released either.

Today the close handler writes DateTime.UtcNow.ToString() into the "CrossPromoTime" pref, and the cooldown check reads it back with DateTime.Parse. Both use the current culture. A phone that changes language, or a value whose day and month order the parser reads differently, gives either an exception inside the cooldown check or a wrong time. I will write the time with the round-trip "o" format in the invariant culture. I will read it with TryParse, passing the invariant culture and RoundtripKind, so the stored UTC kind survives the trip. I prefer TryParse over Parse in a try/catch because a failed read leaves DateTime.MinValue in the out value. That is far in the past, so an unreadable stored time simply means the cooldown is over and the banner may show. That is a sensible default and needs no extra branch. The ads file has the same pattern for the reward time, and it needs the same treatment so both features behave alike.

The second problem is in the launch path. When the remaining cooldown is positive, it logs and calls Instance.CloseBanner(). Per the existing comment, closing stores a fresh view time, so every aborted attempt pushes the cooldown forward again. A player who starts the game more often than the cooldown period would never see the banner. I will close only if IsBannerOpen is true. That keeps cleanup for an already-open banner, but an attempt refused by the cooldown leaves the stored time alone.

The third problem is DestroyBanner, which runs when the fade-out ends. It clears IsBannerOpen and unconditionally sets Time.timeScale to 1. Only opening the banner sets timeScale to 0, so restoring it is only right when the banner was actually open. I will restore timeScale only when IsBannerOpen is still true, and do that before clearing the flag, since the order matters. The download-failure paths call CloseBanner, probably before the banner has opened, and those will then no longer touch the game's time scale. That is the point. The comments at the pause site and on DestroyBanner need to say this too.

While here, I will dispose the WWW request on every exit of the image coroutine: the error branch, the corrupted or missing-image branch, and right after reading texture on success. The texture is already copied out before disposal, so the later wrap mode and material assignment are unaffected.

Edge cases: values saved by older builds are either readable by the invariant culture, in which case they keep an unspecified kind and the arithmetic is the same as before, or unreadable, in which case they count as expired. That means at worst one early banner. The empty-string check before parsing stays as it is.

A test should store a time 23 hours ago, start the game, and assert that the banner is not open and that the stored "CrossPromoTime" string is unchanged, which proves the abort no longer rewrites it. At 25 hours the banner should open. On the ads side, a reward time stored in a German-style format should read as past the cooldown instead of throwing.